With synchronous gain adjustment turned on in the CFD656A extended settings, setting any one current gain (CurrentGainA, B or C) should give that value to all three channels and write each channel's register. Today it does not finish: the gains keep setting each other, so applying gain info from the host with sync on fails instead of leaving every channel at the value set last. Sync mode should work, so that R=20, G=30 and B=40 applied in that order leave all three at 40.

Each gain setter calls SetProperty, which stores the value and runs the register write, and then, whenever SynAdjustEnable is true, assigns the same value to the other two gains. The comment says the recursion ends because SetProperty stops once the value is unchanged. But the setter ignores SetProperty's result, and the sibling assignments sit outside it. When a sibling already holds the value, its SetProperty does nothing, yet its setter still sets the other two gains, and they set it back in turn. Nothing in this loop ever stops it.

The smallest fix is to keep the boolean SetProperty returns (probably true only when the value actually changed; I'll confirm that in the base class) and spread the value only when it changed and sync is on. The other obvious route, a reentrancy guard field, adds state and can hide a half-finished update. Gating on the change makes the recursion end on its own: a gain that already holds the value sets no sibling. Tracing A=40 with B and C different: A stores it and sets B, B stores it and sets A (no change, so it stops) and C. C stores it and its call back to B changes nothing. A's own later call to C also changes nothing. Each register is written once. If all three already match, nothing is written, which is fine. The comments on A's setter need updating to match.

A test should call SetGainInfo with IsSynAdjust true and RGain 20, GGain 30, BGain 40, in that order, then check that GetGainInfo returns 40 for all three channels.